The healthy state of the fetching-data status is named "OK" in this component. That name says nothing about what is healthy, and it sits badly next to the other status values. The enum is being renamed so that the good state clearly means the gateway connection is up.

This component still refers to the old name in code and in its comments, so it has to follow. Its behaviour must not change. The status is set after a good gateway read, and a communication event is raised only when a failure happens while the status is still in the connected state.

This component uses the healthy fetching-data state in four places. After the gateway read succeeds in the real-time path, it sets FetchingDataStatus to that state before any PT/CT scaling. In the other data path it sets the state only when updateFetchDataStatus is true. In two catch blocks, one in UpdateRealTimeDataParameters and one in that other data path, it raises a Fatal communication SystemEvent only if the status is still healthy, and then rethrows. The comments around these spots, and the summary on UpdateRealTimeDataParameters, all say "OK". Once the enum member becomes Connected, each of these references stops compiling.

The fix is a straight rename to FetchingDataStatusEnum.Connected in every reference, with the comments reworded to match. I could keep OK as an alias with the same value, but that would leave two names for one state and defeat the clean-up. The same pass renames other enum members too: StandardConfigurationEnum.CompUID and PQDeeviceID both become STD_GUID. So I'm following a project-wide naming change, not inventing a local one.

The logic itself must stay exactly as it is. The catch blocks still only read the status and never set it. The comment is explicit that the data fetcher manager marks connections as failed. So the "raise once on the change from connected" behaviour still depends on someone else moving the status away from Connected. I also need to keep the difference between the two success paths: one sets the status every time, the other only under updateFetchDataStatus. Two things still need checking. Other components or managers that compare against the old member have to be updated the same way. I also need to see whether the enum is ever stored or sent by its name, such as through ToString, a database column, or the client. If it is, existing data holding "OK" could stop parsing, and it probably needs a mapping. If only the numeric value is stored, the rename is harmless, provided the underlying value stays the same.

A test should pin down three things. First, a successful gateway read leaves FetchingDataStatus at Connected. Second, the first failure while Connected raises exactly one communication event and still rethrows. Third, a later failure, once the status has been moved off Connected, raises no event. For the second path, a success with updateFetchDataStatus false should leave the status untouched.